Deleting things during sales preparation leaves no trace. When positions are removed from a document in preparation, whether by position list or by unpinning a WZ, or when the whole prepared document is deleted with its positions, the rows simply disappear. Likewise, cancelling an open RZ/RZO reservation records only a bare cancellation entry. We need an audit record of each deleted prepared position, with customer, branch, article, quantity, price and the user who did it. Each cancelled reservation also needs a record with its type, number, date, customer, branch, total value and user.

Today the private UsunPozycje runs one statement. A CTE deletes matching rows from dokument_pozycja, but only for the given document and only while it has w_przygotowaniu = 'T'. It returns only pozmag_id, clears doksp_id on the WZ documents those positions came from, and yields the count of deleted rows. Both UsunPozycjeZDokSp and OdepnijWZOdPrzygotowania accept a uzyt_id and then drop it. SkasujPrzygotowany is a plain delete of the dokument row. Its positions probably go with it through a cascade. Either way, nothing about them is kept. SkasujRezerwacje sets status 'A', releases reservations, optionally drops waiting positions and writes a dokument_anulowany row with rodzaj_dok 3. That is all.

The cause is the same in each case: the user and the content of what was removed never reach a log. I want the logging inside the existing single statements rather than as a separate query before or after. That keeps it atomic with the delete. It also means I log exactly the rows that really got deleted, because the w_przygotowaniu and typ guards have already filtered them. So in UsunPozycje the delete returns p.* plus the document's kontr_id and filia_id. Another CTE then inserts into pozycja_przyg_skasowana from u. The insert part is shared by both delete paths, so I keep it as one string fragment that expects a source named u and the user at @p2. That forces uzyt_id to be the third parameter everywhere.

For SkasujPrzygotowany the delete of the document becomes a CTE returning *. A second CTE selects the positions from dokument_pozycja joined to it. All CTEs in one statement see the same snapshot, so those positions are still visible there even if the cascade removes them. The typy array moves from @p2 to @p3 to free @p2 for the user. The method switches to ZwrocWartosc and returns count(*) from d > 0. That keeps the old meaning, "a document was deleted", rather than counting positions. SkasujDokumentSpPrzygotowanieBezPozycji has no user and passes 0. With z_pozycjami false, the delete only happens when the document has no positions, so nothing gets logged there anyway.

In SkasujRezerwacje the update's returning list widens from dokmag_id and nr_mag to * so that rodzaj, numer, data, kontr_id and filia_id are available. A new CTE inserts into dokmag_skasowany with the value computed as coalesce(sum(ilosc * cena), 0) over dokmag_pozycja. The positions aren't deleted here, so that subquery sees them. The coalesce covers an empty reservation, which must still log a zero value rather than null. The existing dokument_anulowany insert stays as the final statement.

Edge cases: when nothing matches, because the document is not in preparation, is a correction or has the wrong type, the delete returns nothing, so no log rows are written and the result stays false. The first call of SkasujDokumentSpPrzygotowanie with skasowac_pozycje false must still refuse and log nothing. I still need to check the schema side, namely that both log tables exist with these columns and that any defaults such as a timestamp are handled there. The doc comments on UsunPozycje and SkasujRezerwacje should mention the new log entries.

Tests should pin down the following. After removing one position by list and then deleting the document with its positions, pozycja_przyg_skasowana holds a row for every position of that document, the failed attempt adds none, and stock returns as before. Cancelling a reservation yields exactly one dokmag_skasowany row for it. A refused cancel of a non-RZ document yields none, and the existing boolean results are unchanged.